Batch simulation launched from the main form's Batch Simulate menu has no automated coverage. Nothing checks that running it over a project's proposed file actually writes the `.tsd` result file next to the project and adds it to the project's proposed file list. I want a test that drives the batch form end to end, so that regressions in writing or listing results get caught.

The job tests already build a main form with a proposed file through `MainWithProposed` and drive menu handlers through `Click` with a `respond` callback that is called for windows that appear. The batch dialog, `frmBatchSimulate`, is modal and asynchronous. The test has to wait until `btnSimulate` is enabled, press it, then wait until `btnCancel` reads "Exit" before closing the form. I'll use a small stage counter inside the callback and return True for every batch-form callback, so the helper keeps being polled. I'll post the click with `BeginInvoke` instead of calling `PerformClick` inline, so the simulation is not started re-entrantly from inside the callback. Afterwards I assert the stage reached 2, so a dialog that never enabled Simulate or never finished fails loudly rather than passing silently.

The reusable part goes into a `BatchSimulate` helper that takes the handler name, so other batch entry points can reuse it later. The test itself pins two things: `proposed.tsd` exists in the project directory, and the single `.tsd` entry in `myProject.ProposedFiles` has exactly that path. It then closes the project and disposes the form, as the neighbouring tests do.